When background work in the publisher dialog throws, or when a label turns out to be deleted while it is loaded, the dialog can be left in a bad state. It may fail on a failed result, or it may stay stuck in "loading" mode. Both failure paths should recover cleanly, so the dialog keeps working after an error.

In the completion handler, the code hides panelProgress and then reads e.Result as a BackgroundResponse. When the worker threw, reading Result on the completed-event args probably rethrows the worker's exception, so the handler blows up instead of reaching the existing response == null branch. The fix is to check e.Error first and treat an error as a null response. That sends failures down the same path as "no response" and reuses the existing handling. I could add a separate catch or a distinct error branch, but the null path already exists and the comment says the panel goes away whether the work fails or returns no response.

In the label-loading code, the catch for a deleted label reports IDS_ERROR_LABEL_DELETED and removes the item. Nothing resets m_bLoading on that path, so later events may keep thinking a load is in progress. I'll add a finally to the same try that clears m_bLoading. It runs on success as well, which is correct only if m_bLoading was set before the try, so I need to confirm that. A test should have the worker throw and check the dialog stays usable. A second test should load a deleted label and check that m_bLoading ends up false.